How the gallery unlocks object gets built is confusing today. It is created with the shared save-data objects for both scenes, and the title scene then destroys it and builds another later on. Each scene should create it once, at the point where its Awake and Start find what they read, without the destroy-and-rebuild.

At the moment GalleryUnlocks builds GalleryUnlockedItems and keeps it in the static UnlocksObject. SaveDataObjects calls it, so both scenes get it early. TitleGallery then runs Object.DestroyImmediate on it, because in the menu its Awake needs the game mode that Menu.Awake sets and its Start needs the scene number that LoadTransition.Start saves. The later copy is probably built with the load list, which TitleGallery calls at its end. Making an object just to throw it away is fragile, and it needs a static field only for that.

I'll let each scene pick the time instead. SaveDataObjects stops calling GalleryUnlocks. MainScene calls it straight after SaveDataObjects, ahead of InitialiseAllCharacters, AreaSpawner and MansSpawner, which read the unlocks. TitleScene calls TitleLoadList itself, after TitleGallery and TitleOnline, so the menu's unlocks come after the menu's own objects. With that, the static field and the destroy go, and the ordering comment moves next to TitleScene. A test should check there is exactly one GalleryUnlockedItems in each scene and that the gallery still shows the unlocked items.